The form has no translated label for the save-command button: it should read "Guardar comando" in Spanish and "Save command" after switching to English. The About panel should also show the changelog text so users can see what changed between versions.

The existing test builds the form, checks Spanish texts through Texto_ES, confirms the language button image and that lblCmd0 shows "Attack!". Nothing checks btnGuardarComando yet. Its caption probably has to come from the same translation tables as the other controls rather than being set once in the designer, so that CambiarES_EN relabels it. I also need to confirm the button exists and that its key is present in both the Spanish and English tables. In the test I call CambiarES_EN(f, EventArgs.Empty) directly instead of clicking btnIdioma, so it stays a plain text check.

For the About panel, txtActualizaciones should load Changelog.txt through Ruta("Changelog.txt", ""), which keeps the path logic in one place. The test compares the trimmed file contents with the textbox text. Trimming covers trailing newlines. The file probably needs to be copied next to the build output so Ruta resolves it under test.